The debug window does not come up ready to use. It should reopen at the position and size it was last saved at. Its run list should be filled in right away with the PartOpened entry first, selected, followed by every type in this assembly. The list of running NX windows should also rebuild reliably whenever the process box is clicked, not only on some clicks.

The form already has handlers for restoring its normal bounds and for rebuilding the process list, but nothing prepares it when it opens. I am adding a load handler. It sets the shared `frm` reference and reads the processor architecture into `pa`. It restores `Location` and `Size` from `My.Settings.remotepos` and `remotesize`. It then fills `cmb_run`, with `PartOpened` as a `MethodInfo` entry followed by one `Type` entry per type from `GetTypes`. Both kinds of entry are `KeyValuePair` items, so a single `DisplayMember` of "Key" shows them all by name. `SelectedIndex = 0` is safe because the `PartOpened` item is always added first. However, `GetMethod` with `NonPublic Or Instance` returns Nothing unless `PartOpened` is a private, protected or Friend instance method, so I need to confirm how it is declared. The handler has no Handles clause, so I still have to check where it gets attached to `Load`.

For `cmb_proc`, I am moving the refresh from `MouseClick`, with its `MouseEventArgs`, to `Click`, with plain `EventArgs`. My guess is that `MouseClick` is not raised for every click on the combo box, probably not when the drop-down part is clicked, so the list could go stale. A test should open the form and check that it lands at the saved bounds with "PartOpened" selected. It should also check that clicking the process box rebuilds the list of ugraf windows.